Mapping rows from a DataTable into our business objects is unreliable in two places. In the address mapping, CITY, PINCODE, BRCODE, COUNTRY, CSTATE, CFRONTCODE, CFOFRONTCODE and CCURFOFRONTCODE are read only when the result set contains ADDRESS3. So a query without ADDRESS3 silently blanks them, and a query with ADDRESS3 but missing one of them fails on the column access. In the other mapping, the close date always equals the opening date. Each field should be populated from its own column, and a default should be used only when that column is absent.

In the first mapping method, each property is built with a guard of the form dt.Columns.Contains(name) ? conversion of G[name] : default. ADDRESS1 through ADDRESS3 are guarded correctly. Every field after them, from CITY to CCURFOFRONTCODE, is guarded by Contains("ADDRESS3") instead of its own column name. In the second method, DCLOSEDATE checks for DOPENINGDATE and also reads G["DOPENINGDATE"], so the object's close date is just a copy of the opening date.

These look like copy-paste slips: a template line was duplicated and the field name inside the indexer was updated, but the guard string was not, and for DCLOSEDATE neither was. The effects depend on the schema. If a stored procedure returns CITY and the other fields but not ADDRESS3, those values fall back to "" or 0 with no error. If ADDRESS3 is present but, say, CFOFRONTCODE is not, the indexer access throws. The DCLOSEDATE slip is quieter still, because it always produces a plausible-looking date.

The fix that fits the rest of the file is to make each guard name the same column its value reads from, exactly as ADDRESS1–3, GSTNO, REMARKS and NROWNUMBER already do. I could write a small helper that takes the column name once, which would make this kind of mismatch impossible. But that would change every line in both methods and depart from the file's current style, so I'll keep the change to correcting the strings. The defaults and converters stay as they are: String(..., true) for text, Double for PINCODE, and DateTime with a DateTime.Now fallback.

A few edge cases need thought. Callers that only worked because ADDRESS3 happened to be present will now get real values or defaults per column, which is the intended behaviour. DCLOSEDATE will now carry whatever is in the close-date column. If that can be DBNull for open accounts, bllBase.DateTime needs a look to see how it handles null, since before the fix the value was never actually read. Anything downstream that compared close date to opening date, or assumed they matched, probably deserves a check. I should also scan the rest of the file for the same pattern, because the slip could be repeated in hunks I'm not editing.

Tests should pin down four cases:
- A DataTable with CITY, PINCODE and the front codes but no ADDRESS3 returns those values populated.
- A DataTable with ADDRESS3 but without one of those columns returns the default instead of throwing.
- A row with distinct DOPENINGDATE and DCLOSEDATE values maps each to its own property.
- A table without DCLOSEDATE falls back to the default.